The 3D brace drawing code does not line up with the current `SectionShapes` enum. Where it handles T-section braces for depth, width, depth offset and drawing, it uses a shape name that is not the enum's name for tees. As a result the code either fails to build or does not handle T braces as intended. T braces should get the same depth, width, offset and `DrawSectionT` treatment as before, under the enum's real tee member. The brace sign helper should also build its quadrant vector in the project's usual way. This matters because the drawing project has to compile, and brace views have to come out right.

This drawing class has several switches over `m_brace.Section.Shape`. They cover the depth lookup (returns `Section.d`), the width lookup (returns `Section.bf`), the depth-offset translation (grouped with L, C, I2C and T2L) and the actual section drawing. In each of them the tee case is spelled `Shape_ChannelT`. Related code in other files is moving from stale shape names to the canonical members `I`, `I2C`, `HSS_RECT`, `HSS_CALVALIN`, `ROUND_BAR` and `T`. A sibling drawing class already draws `SectionShapes.T` with `DrawSectionT`, so `T` is the name to use, and `Shape_ChannelT` is probably no longer an enum member. I am renaming the label and leaving each case's grouping and body as it is. That keeps the behaviour: tees still return d and bf, still share the offset branch, and still call `DrawSectionT` with d, bf, tw, tf and k. Adding a compatibility alias to the enum would hide the mismatch instead of fixing it.

I need to check one edge case. If any of these switches already has a `SectionShapes.T` label, the rename creates a duplicate case and the build breaks. I should scan each switch before renaming. If the enum has a separate T-like member, I also need to confirm that folding everything into `T` doesn't drop a shape that used to be distinct.

In `GetBraceSignPosition`, I am replacing the separate `x`/`y` assignments with the two-argument `XYZ.xyz` constructor. The default and the four quadrant values stay the same: UpperRight (1,1), UpperLeft (-1,1), LowerLeft (-1,-1), LowerRight (1,-1). Building the value in one step avoids partial mutation of the struct, and it still works if the fields are not settable. I still need to confirm that this overload sets x and y in that order.

A test should check three things. A T brace should report depth d and width bf and go through the T drawing path. Each `BracePosition` should give the sign pair listed above. An unmatched position should fall back to (1,1).